An ordinary pipe, one without the fabrication width and height parameters, gets no usable size when an opening is computed where it crosses a floor. It should be sized by its outside diameter, so it gets a round opening as wide as the pipe, as fabrication pipes do.

In the dimension provider, a pipe curve reads its outer size from FABRICATION_PART_WIDTH and its wall from FABRICATION_PART_HEIGHT. A standard pipe carries RBS_PIPE_OUTER_DIAMETER instead and has no fabrication width, so hext stays null. The opening then probably has no diameter, or is skipped entirely. Other curve categories already use the outer diameter. So when the width has no value, I'll fall back to the pipe's outer diameter through MepCurveUtils.GetPipeOuterDiameter. I'm not routing every pipe to the outer-diameter path, because that would change how fabrication pipes are measured. Thickness may still be null for an ordinary pipe, and the code after it probably needs a look to confirm it tolerates that.

This file is the test model. It needs an ordinary pipe, id 25, running vertically from z=5 to z=15 at x=25, y=5. It has outside diameter 0.33, inside diameter 0.3, and no fabrication parameters. The test pairs it with element 12 and expects a single Round Face Opening. That opening should be at (25, 5, 9) with D equal to 0.33.